Several helpers in our common utility class misbehave. Recreating a shortcut whose target has moved ignores the description, arguments, hot key and working directory the caller passes. Instead it writes fixed placeholder values and the current directory. Binary deserialization failures return null with nothing logged, so they are invisible. The .NET version check and the URL existence check leave registry keys and web responses open. Shortcuts should keep the caller's values, failures should be logged, and handles released.

The most visible bug is in the shortcut recreation path. After deleting the old link, the method calls CreateShortcut with the literal "Custom Shortcut", "/param", an empty hot key and System.Environment.CurrentDirectory. The method already receives Description, commandLine, HotKey and WorkingDirectory, so I just forward those. A test should recreate a link with a new target, arguments, description and working directory, then check that each of them is in the written file. The iconPath argument is already passed through.

The deserialize helper has a bare catch that returns null. I keep the null result so callers behave as before, but I catch the Exception and pass it to Logger.PrintStackTrace. Callers probably rely on null for unreadable data, so rethrowing would be the wrong trade.

The rest is resource cleanup. In GetDotNetVersion, the remote base key from OpenRemoteBaseKey is never disposed, because only the sub key sits in the using. I put both in one using statement so the base key is released as well. Inside the loops, each subKey and versionKey is opened and then dropped, so I close them once their values are read. OpenSubKey can return null, but the existing code already calls GetValue on subKey and would fail there first. The existence check reads the status code from the WebException's response and never closes it. I close it right after reading the code, inside the same try, so a null response still ends in the existing catch. A test that the version result is unchanged is hard to write, so I rely on the shortcut test and logging review.